Two helpers misbehave. Picking a random subset of a list alters the caller's list. The clamped add helpers for short, int and long return the maximum value even when the sum overflows past the negative limit. Callers need their input left alone and clamping toward the correct bound.

The random-subset helper loops until `random` holds `count` items, drawing an index from `Random(0, values.Count)` on `values` itself. Because the draw uses `values.Count`, the loop probably removes each picked element from `values` to avoid repeats. If so, it is emptying the list the caller passed in. The simplest fix is to copy `values` into a new `List<T>` before the loop. That leaves the selection logic alone and needs no separate index set. The early `return values` path is untouched, so I should check whether any caller there mutates the result.

The clamped add methods fall back to `short.MaxValue`, `IntMaxValue` or `long.MaxValue` whenever the overflow check fails. Addition overflows only when both operands share a sign, so the sign of `a` alone tells me the direction. I return the type's `MinValue` when `a < 0` and keep the maximum otherwise.

Tests should check three things:
- The caller's list is unchanged after a random pick.
- Sums like `int.MinValue` plus -1 clamp to the minimum for each type.
- Positive overflow still clamps to the maximum.